The float aspect-ratio lerp action copies its result into a throwaway local before writing to `store`, and its Vector3 sibling does the same. Both should write straight to `store` so they read cleanly and match each other, with the stored values unchanged.

Right now `OnEnter` reads `aspect.Value`, then picks one of two ranges. At 1.5 or above, it lerps from `p4` to `p5` with t = Clamp01((value − 1.5) / 0.27). Below 1.5, it lerps from `pad` to `p4` with t = Clamp01((value − 1.3) / 0.2). It parks the result in `value2`, assigns that to `store.Value`, and calls `Finish()`. The local adds nothing, so I'm assigning the ternary directly to `store.Value`. The expression stays untouched, so behaviour can't drift. The Vector3 action gets the same tidy-up. Its clamp is grouped differently from this one, and that still needs a separate look. I'm not touching it here.

A test should pin the values the comment promises. Aspect 1.3 or below yields `pad`, and 1.4 yields the midpoint of `pad` and `p4`. Aspect 1.5 yields exactly `p4`, with no jump from just below. Aspect 1.77 or above yields `p5`.